The DataType enumeration now uses descriptive names such as DT_16_bit_float and DT_8_bit_signed_integer. The old names (FLOAT, SI_1, Bool7, Bitmap2, NitooBatteryLevel) no longer exist, so the parameter configuration view models and related services no longer compile against them. They need to build again and keep treating each data type as before, so that float and signed parameters still edit correctly.

The numeric parameter view model switches on parameter.DataType. For the three FLOAT variants it sets both IsSigned and IsFloat. For the SI family and Contrast it sets only IsSigned. The grouping is right, but the member names are the old ones. I map each old case onto its new counterpart. FLOAT, FLOAT_1 and FLOAT_2 become the 16-, 32- and 64-bit float entries. SI through SI_4 become the signed-integer entries. Contrast becomes DT_16_bit_float_integer, which stays in the signed-only group and does not get IsFloat. I keep the one-to-one case structure rather than regrouping by bit width or adding a helper. That keeps the behaviour identical and easy to check against the old list. While I am in the file, I drop the using directives for the Base view models, Services.Helpers and Services.Interfaces, which I believe this file no longer needs. The compiler will tell me if that is wrong.

The same rename reaches other places. These include the boolean, bitmap, battery and sensor-status switch in the parameter view model, the ListValue2 comparison that becomes DT_battery_infos, and the Laser.LaserOn and LaserOff renames in the upload service. A test should check that each float type gives IsSigned and IsFloat. It should also check that each signed type, DT_16_bit_float_integer included, gives IsSigned without IsFloat, and that other types give neither.